Calls to `SetDeviceType` in the production wizard and the top-level form pass bare numbers: 1, 2, 3 and 4. A reader cannot tell which mode each number selects without looking up the method. This makes these call sites easy to misread or get wrong. Each call should state by name which device type it selects, for example voltage, current, or ZMDI programming. Behaviour must stay exactly the same.

Right now `SetDeviceType` gets the literal 4 in two places: before programmer comms and before `startDUTComms` in the read path. The measurement branch picks between 2 and 1. It uses 2 when the device is a ZSC31050 and the low two bits of `CFGOUT` equal 1. A comment in the top-level form calls these "measure type 2" and "type 1". That shows the numbers mean nothing to a reader on their own. Elsewhere, 3 is used for the MLX90320. I'm mapping them to the `DeviceType` members as 1 to Voltage, 2 to Current, 3 to MELEXIS_Prog and 4 to ZMDI_Prog. Each value is cast to `byte`, so the method signature doesn't change.

I could change `SetDeviceType` to take the enum directly. But that is a wider change to the method, so casting at each call site keeps the scope narrow. The main risk is getting a mapping wrong, since any mistake silently switches the hardware mode. The enum values need checking to confirm they match 1 through 4. The other child form and the top-level form have the same literals, so they change the same way, and that stale comment gets reworded. A test should confirm that each call still passes the same byte as before, including the `CFGOUT`-dependent choice between Current and Voltage.